The workflow definition property form is hard to maintain because several of its names say nothing. Every caption goes through a localization lookup whose name means nothing. The tab that lists workflow variables holds a field spelled "desginerControl", and the method that fills it has an equally meaningless name. Two namespaces carry stray numeric suffixes. I want this form, and the forms that share these pieces, to use descriptive, correctly spelled names, so people can read and change it with confidence. The text users see and the way the form behaves must stay exactly the same.

This form's InitializeComponent builds a tabbed editor for a workflow definition. It sets every caption, such as labFCTime, label3 through label8, and the tab pages tabPageRuntime, tabPageDescription and tabPageApplication, through ResourceStrings.rMt7aO7dMR with a numeric id. The Description tab holds a VariableListControl in a field called desginerControl. That field name is misspelled and describes the wrong thing. Its Name property is also set to the string "desginerControl". The condition editor type comes in through a namespace called RuleConditionEditor2. Nothing is broken at runtime. The trouble is that no reader can tell what rMt7aO7dMR does, or what the variable tab contains, without tracing the calls.

The cause is that the names are unclear, and the call sites do not contain the bug. So the fix is a consistent rename. The lookup becomes GetString on ResourceStrings, with the same signature and the same numeric ids, so every caption resolves to the same text. The field becomes variableListControl in the declaration, in the construction, in the Controls.Add on tabPageDescription, in the layout block and in its designer comment. I also set the control's Name string to match, so the designer view and the code agree. The using for the condition editor drops its suffix and becomes RuleConditionEditor.

One option is to add a readable wrapper next to the old lookup and migrate callers gradually. I don't want that. The lookup is used across several forms, including the error-report dialog and this form's code-behind, and two names for one thing is exactly the confusion I'm trying to remove. A clean rename is also checked by the compiler. Any call site I miss fails the build instead of quietly keeping the old name.

Several other places have to move with this. ResourceStrings itself must expose the new method name. The namespace that declares ConditionEditorControl must actually become RuleConditionEditor, or this using will not resolve. The code-behind that reacts to the Workflow setter calls desginerControl.XM3F94yFPS(). That call becomes a call on variableListControl under a name that says it loads the variables. The same code-behind's publish-state text for labFCTime also uses the lookup. In the to-do list, the WorkflowDesigner3 import drops its suffix. The pager field dpminf and its handler dbgbWIready_PageChanged also need readable names there. I have to search the rest of the solution for rMt7aO7dMR and the old namespaces, because other forms probably use them too.

There is one edge case. Changing a control's Name property is a runtime change, not only a source change. Anything that looks up "desginerControl" by string, for example through Controls[...] or Find, or a .resx entry keyed by that name, would stop matching. That still needs a look. Designer-generated resources for this form probably key on the field name, so they may need regenerating. I'm deliberately leaving designerShell and wfDefine alone, even though they hold a condition editor and an ACL editor. That keeps this change a single, reviewable rename.

For verification, the solution must build with no references left to the old identifiers or namespaces. A check should confirm that each caption on this form has the same resource id as before. That proves the visible text does not change. When a workflow is assigned, the Description tab should still fill the variable list. The Name property of that control should read "variableListControl". In the to-do list, paging should still bind only the current Skip/Take slice and disable the action buttons.